Several identifiers in the form code are misspelled or misleading. gsScreeSize is missing a letter. gsAyatCount actually holds the length of an aya's text, not a count of ayas. Methods such as TSFirstClcik, HighligtSearchText, ShowTransAbullah and test have typos or vague names. Please rename them so they read correctly and say what they hold or do, with no change in behaviour.

The field gsAyatCount is set to the text's Length as a string, in more than one place. One place is the lookup that shows "Invalid Input." when the value is "0". Another is where sTextType's length is stored. It is then read by Convert.ToInt32 to move a selection range back by that length plus 3. "Count" suggests a number of ayas, which is wrong, so gsAyatTextLength describes it better. gsScreeSize holds PrimaryMonitorSize as text and is written as @field8. It only needs the missing "n". I rename rather than restructure, because the values and their string form are used for comparisons such as the "{Width=..., Height=...}" match. Changing those types would risk changing behaviour.

Each rename has to reach every use. That includes the comments that mention test() or gsAyatCount. Renaming test to ShowAya is the delicate one. The search HTML calls window.external.Test(...) from an onclick, so that script string must change to window.external.ShowAya. The method exposed to script probably also needs a look, since "Test" and "test" differ in case. After the rename, a manual check should confirm that clicking the bookmark icon still opens the aya. It should also confirm the screen-size row is still matched and saved.